The Gacha test loads the Gacha scene directly, so it never sees what a real new player sees. It should get there as a player does: register in Title, then load Gacha. Then the displayed balance, item icon and tab badges reflect real account data.

Right now TheThreeTabsShowTheirPagesWithTheBalance calls Load("Gacha") straight away, so whatever user data the Gacha page reads comes from whatever state the test harness leaves behind, not from an account a player would have. I want the test to walk the real path. It sets AppSettings.userId to -1 so the game treats this as a new player, loads Title, waits, taps BtnStart, types a nickname into RegNewDialog, confirms, and then does "load Gacha". The existing assertions stay the same: the LblCost balance text, the item_1005 icon and the Ticket tab's new-badge.

This only works if account creation fills in everything the Gacha page needs. Today createAccount stores only user_info, so the coin count and other main data would probably be missing. It needs to store the full main data from the response, as login does, and I should check that the rest of the new-player flow holds up too.